The address type enumeration is referenced under several inconsistent names across the code. The connection alarm currently picks its card-specific code and raised severity from a slot-index address type. It should recognise card elements by the same card address type everywhere else uses.

Today the connection alarm's Code and Severity both test whether Element.AddressType equals AddressType.SlotIndex. If it does, the alarm reports CardConnectionAlarm with AlarmSeverity.Major. Otherwise it reports ConnectionAlarm with base.Severity. Other places name the card case differently: ADDRESS_TYPE_CARD__AD in the display-name code, Card in the GUI model, and SlotIndex here and in the rollback-required alarm. The enum is being settled on one naming scheme, with members such as NodeAddress, CardAddress, PortAddress and RootAddress. So I point both checks at AddressType.CardAddress rather than keeping a separate slot-index member, which would leave card detection split across two identities.

The rollback-required alarm makes the same choice and needs the identical edit. The GUI model switch, the root constructor, the proxy deserialiser and the display-name updaters need their old member names moved to the new ones too. Other references to the old names probably still need a sweep. A test should check two cases. An element with a card address gets CardConnectionAlarm and Major severity. A node or port element falls back to ConnectionAlarm and the base severity.